The shared field-position constant for index 13 is called BirthDateOffset, but most places that read it use it for something else: the destination field of a leg, the longitude start in the lat/long converter, and the first "ofb" check digit in passport parsing. The name misleads anyone reading those call sites. It should be renamed to match its neighbours' naming scheme, with behaviour unchanged.

Index 13 sits in the same list as DEPTIME, DESTTIME, ONBT and FTIME. In this file it is read in two places. One feeds ofb1 next to des1 and on1. The other is the last two characters of the date string built into ret[2], alongside P1TIME and ONBT. Elsewhere it supplies destfield and indestfield, a character in the long Substring sequences, and the longitude in ConvertLatLong2PFMS. Calling it BirthDateOffset suggests a meaning that most of those uses do not have. I will rename it to OFBT. That fits the short-code style of ONBT and FTIME and matches the local variable ofb1 that already reads it.

I considered splitting it into several constants, one per meaning. But they would all carry the value 13 and would hide that these readers share one slot, so a single rename is cleaner. The value stays 13, so every Substring and ElementAt call reads exactly the same position as before. The only risk is a reference left behind, which the compiler will catch, so every use across the project has to switch, including the doc comment on ConvertLatLong2PFMS. A test should pin down that outputs do not change. That covers the ret[2] date string, ofb1, the destination fields in the generated XML, and the "lat,lon#fl" result for a fixed input.